The client financial statement print path looks up two report parameters, the serialized FinancialSC data and the top-separation value, by names computed at run time from RptClientFinancialSt.crypt and RptClientFinancialSt.strings. Nobody can tell from the code which parameter is being filled. The lookups should use the report's real parameter names, and the data parameter's misleading name should be explained, so the code stays readable and maintainable.

Today the print routine builds an RptClientFinancialSt and fills most parameters by literal name, such as "CompCostruption", "ConfigLogo" and "PreprintedImage". Two of them are different. The Base64-serialized FinancialSC and Company.Parameters.NReportTop are assigned through keys produced by RptClientFinancialSt.crypt.Set with the strings.ReportParameter and strings.AttachedImageHeight entries. How that helper resolves a name is unclear. Because of it, a reader, a search for a parameter name, or a rename in the report designer cannot connect these assignments to the report definition. I will write the literal names into the code: "pCompemail" for the serialized data and "ReportTopSeperation" for the top value. "pCompemail" suggests an e-mail address, but it actually carries the whole FinancialSC as Base64, so the comment has to say so plainly. I am not renaming the parameter itself, because that would also mean changing the report definition and whatever reads the value there.

The preview routine in the other file does the same cleanup, using "ClFinancialReportRptSC" and "nReportTop". Its names differ from the ones here, so I still need to confirm which parameters each report instance really defines. A wrong or misspelled literal, including the "Seperation" spelling, would probably fail at lookup or leave the report without its data. A test should run both the print and preview paths and check that each named parameter exists. It should also check that the data parameter round-trips to the same FinancialSC and that the top value equals NReportTop.